Three things go wrong when NavView decodes navigation sentences. A PSON NAV sentence whose UTC field has a fraction, such as 123456.5, should give a time of day of 12:34:56.500; it probably loses the half second today. On a machine with a decimal-comma culture such as German, PSXN pitch and heave are misread from dot-decimal fields, and the PSXN 10 and 23 layouts should both give correct heave. A PSXN view model that is handed an update for another sentence type, such as a DBT depth, should ignore it and keep its own sentence.

The time test builds a full $A1NAV field array with a UTC of 123456.5 and checks that PsonNav.UtcTimeOfDay comes back as 12:34:56 plus 500 ms. The same test runs with 123456 and zero milliseconds, so that the plain form keeps working. The PsonNav parser probably splits hours, minutes and seconds as integers and drops anything after the point. The Trimble AVR test already in this file covers the matching formatting side, which writes 123456.7.

For PSXN I expect the number parsing to use the current culture. On de-DE that turns "-1.25" into a wrong value or a failure. NMEA is always dot-decimal, so the fix is to parse with the invariant culture, not to depend on the machine's locale. The test wraps PsxnDataSentence.Decode in ObservationDisplayTests.InCulture("de-DE", ...) and passes both the split fields and the ASCII bytes, since Decode takes both. It then decodes a type 23 line and expects pitch -1.25 and heave 0.25, and a type 10 line and expects heave 0.75. Heave sits at a different field index in each layout, so both layouts need checking. I compare to nine decimal places, so a rounding slip would also show.

The view model's Update probably casts or assigns whatever sentence it receives. An NmeaDbt would then either throw or replace the PSXN sentence. It should check the type and leave DataSentence alone when it does not match. The test uses Assert.Same, which requires the very same psxn instance, not just an equal one. I need to add System.Text for Encoding. Other sentence view models may have the same Update pattern and still need a look.